The FBX mesh node's source is hard to read and maintain. Pin orders and vertex byte offsets are written as hex literals (0x17, 0x18, 0x28…) while neighbouring ones are decimal. Disposal is done through redundant local copies. A hand-rolled enumerator loop sums component sizes. Positions are cast with (long) 0, a delegate is wrapped in an explicit new Action, and Dispose carries an odd marshalling attribute. I want the file to read like normal hand-written C#, with identical behaviour: same pin orders, same vertex layout, same disposal and copy semantics, so existing patches and shaders keep working.

Right now the output pins declare their order with a mix of decimal and hex. Bone Bindings uses BinOrder=0x10, Skinning Data through Shape Metadata use 0x17 to 0x1b, and Evaluated uses 0x1d. Error sits right below them with Order=30 in decimal. The fixed vertex layout in the constructor does the same thing: SUBSETID, MATERIALID, SUBSETVERTEXID and FEATUREFLAGS sit at 0x18, 0x1c, 0x20 and 0x24, and the vertex size is 0x28. POSITION and NORMAL use 0 and 12. Because of this, checking that the offsets are contiguous takes mental hex arithmetic. I'll write them all as decimal: 16, 23, 24, 25, 26, 27, 29, and offsets 24, 28, 32, 36 with size 40. These are the same values, so pin ordering and the vertex stride don't change. POSITION takes 12 bytes and NORMAL another 12, so 24 is where the first uint lands, and each of the four 4-byte fields brings the total to 40. That is a nice sanity check once the numbers are decimal.

In Evaluate, the reset before queueing a new run copies each field into a local, null-checks the local, and disposes it. Shapes and skinning are only disposed inside the vertices branch. I'll keep that nesting exactly, because it is existing behaviour and not something a readability cleanup should touch. I'll just test and dispose the fields directly. Reading the field twice, once to test and once to dispose, could in principle differ from reading a local once if another thread swapped the field in between. But these buffers are only touched when ReadyToWork is set and the worker is idle, so I think the direct form is acceptable. The same goes for MaterialNodeOffsets.Clear().

Assigning the worker job through new Action(this.FBXEvaluateVertices) is equivalent to assigning the method group, since the compiler builds the same delegate. The (long) 0 casts on Stream.Position are noise. An int literal converts implicitly, and the value is identical.

The layout-registration helper computes the next offset by summing the sizes of existing components. It does this with a manually driven Dictionary value enumerator in an if/do-while shape, with names like num and local2. A foreach over VertexLayout.Values does the same summation, and I'll call the accumulator offset to say what it is. One subtle difference is that foreach disposes the enumerator. For Dictionary's struct enumerator that is a no-op, so the result is unchanged. An empty layout still gives offset 0.

Dispose(bool) carries [MarshalAs(UnmanagedType.U1)] on its parameter. That attribute only matters for interop marshalling, and this is an ordinary managed virtual method. Removing it doesn't change the signature that overriding classes see, since it is still protected virtual void Dispose(bool). Any subclass overriding it probably doesn't repeat the attribute, but I'll glance at derived nodes to confirm they still compile. After this, the System.Runtime.InteropServices using may become unused. That needs a look elsewhere in the file before I drop it, because other members might still rely on it.

Nothing outside this file should need to change. For verification, a test or manual patch check should confirm three things. First, the pin order in the node's inspector matches before and after. Second, the default vertex layout still reports offsets 0, 12, 24, 28, 32, 36 with a stride of 40. Third, a registered custom component gets an offset equal to the sum of existing sizes. It would also help to confirm that reloading a scene disposes and rebuilds the vertex, shape and skinning streams with Evaluated going false and then true, and that the output streams are trimmed to the new length and rewound to 0 before the copy.